Using Modify on the table chart and then clicking an open KOT's table, or a bill, opens the KOT Modify or Bill Modify screen. The screen comes up empty, so the user has to pick the same table or bill again. These screens should open with the clicked table or bill already chosen, and the chart test should check what each screen actually shows.

Right now the opener passes nothing along for ORDERMODIFY; it just creates a bare frmKotModify. For BILLMODIFY it creates frmbillmodification without passing the bill either. The chart test only records objmain.ReturnValue next to the form type. That proves the chart remembered the click, not that the screen shows it. For KOT Modify I'll give the form a public strTable. OnLoad then binds the table list, which needs bindtable made protected, and selects the entry with FindStringExact, which needs cbotable made protected. Bill Modify is trickier: its bill list loads each time cboBillNo is entered, and loading clears the box. Setting the text in OnLoad would be wiped, so I set it in an Enter handler that stays attached, clear strBillNo, and make cboBillNo the active control. An empty strBillNo or strTable leaves the form as it is today.

In the test, each opened screen should be read from its own combo box: cbotable for frmKotModify, cboBillNo for frmbillmodification, and cboSettBillNo for settlement. The expected values can then stay the same.